Landing with the gear up is handled badly. The "LANDING GEAR" warning below 500 ft often doesn't show or sound, because later speed checks in the same frame clear the alert text and stop the sound. A gear-up touchdown on the runway can also still count as a successful landing and pay out, even though the plane crashes. A crash can also run more than once, or run after a flight has already ended. I want the gear warning to stay up while it applies, gear-up runway contact to count only as a crash, and each flight to end exactly once.

In both per-frame HUD routines, the check for `!tren && height < 500` currently runs early. It sets `alert.text` to `Translate.tran(23)`, switches `source` to `au[2]` and plays it. Further down, a branch that sets `spd_txt.color` to white does `alert.text = ""` and `source.Stop()`. That branch is probably the normal-speed case. Whenever it runs in the same frame, the gear warning is wiped before it can be seen, and the clip is restarted and stopped on every frame. The simplest fix is to move the gear check below those speed branches in both routines, so the most urgent warning is written last and wins. I'd rather do that than add guards to each branch that clears the alert, which would be easy to miss in one of the two copies. The `money -= (int)Time.deltaTime` line moves along unchanged and still deducts nothing.

The second problem is the landing and crash flow. `End()` already uses `choque` so that the collision and the trigger can't both pay. `Crash()`, however, never sets `choque` and never checks it. A crash can therefore run twice, can run after `End()` has begun, and leaves `End()` free to pay afterwards. I'll make `Crash()` return early if `choque` is already set, and otherwise set it before zeroing `money`. That way a crash happens once, an ended flight can't crash, and a later `End()` sees `choque` and pays nothing.

The runway trigger starts `End()` on any "Pista" contact. With the gear up, the runway's collider is supposed to crash the plane, so the trigger shouldn't also start a paid ending. I'll require `tren` there. Whether the collision path really calls `Crash()` for gear-up contact is an assumption, and I still need to check it in the collision handler. The order of trigger and collision events in the same frame also matters: if the trigger fired first with the gear down, `choque` now blocks a later crash.

Tests should check four things. The gear alert text and sound stay active below 500 ft at normal speed. A gear-up runway touch gives no reward and leaves `money` at 0. A second crash call does nothing. A crash followed by `End()` pays nothing.